The sound component type for a plain audio file is named Audio, although it is not a loadable component: Load and Create reject it, and only the file dialogs use it. With audio clips now modelled separately, that name misleads. The member should be renamed to show that it is a placeholder. Dialogs must still offer the audio file filter for it.

Today SoundComponentType.Audio has no case in the Load switch. It falls into the default branch and throws NotSupportedException, so the document never reaches a source. Both filter switches map Audio to MimeType.GetAudioFileFilter, because raw audio clips are picked through dialogs. Now clips have their own type, AudioClip with AudioClipType, and that type already uses Unknown for a plain clip. Keeping a component type called Audio next to it invites confusion. I am renaming the member to Unknown rather than removing it, because the dialogs still need one value that yields the audio filter. Both filter switches and the comments that describe the rejection have to follow the new name.

The enum definition and every other reference to Audio probably change with this, so I need to check callers across the project. I also need to check whether a stored type name "Audio" is parsed anywhere, because old documents could then resolve differently. A test should pin two things: the filter methods return the audio file filter for Unknown, and Load with a stored Unknown type still throws NotSupportedException.